The settings-import flow should compile cleanly and read the file dialog's result as the shared `DialogBoxResult` type the dialog now uses. Today the check relies on the older GUI-library enum, and the name `ConfigurationFinalization` is ambiguous. A mismatch could misread OK versus cancel.

Today the settings-import handler checks that the dialog returned exactly two elements. It casts `result[0]` to `GUILibraryInterfaces.DialogBox.DialogBoxResult` and compares it with `OK` before reading the settings from `result[1]`. Across the project, `DialogBoxResult` is moving to `CommonDtmShared.CommonEnums`, and other files are adding that namespace. So the cast and the comparison should name the shared enum explicitly. A plain `using` would leave the short name ambiguous here, because `GUILibraryInterfaces.DialogBox` may still be imported. The length check and the cancel behaviour stay the same.

The bare name `ConfigurationFinalization` is also probably ambiguous between imported namespaces. I'm fixing that with an alias that points at `QuaveVo.CommissioningAssistant.Finalization.ConfigurationFinalization`, the same alias a sibling service file uses. I'm also dropping the `QuaveVo.TopologyPanel` import, which I believe is unused, though the build needs to confirm it. A test should check three things: the OK result with two elements applies the settings, a cancel result changes nothing, and an array of any other length changes nothing.